The help identifiers that dialogs pass to the quick-help box no longer follow one naming scheme. Some carry the dialog or control name, some use underscores, and some are tied to one use case. In the persons dialog, every role (authors, editors, collaborators, translators, others involved) shows "select author" help, and each name field shows author-specific text. The person-role values also mix plural and singular forms. I want role-neutral help for the persons dialog and consistent, topic-based help identifiers throughout, so that help pages match what the user is editing and the names stay easy to maintain.

Today this dialog chooses which list to edit by switching on `_personRole`. Authors, Collaborators, Editors, People and Translators each load the matching collection on `_reference` through `ConvertPersonCollectionToBindingList`. The help handler falls back to `HelpContext.ReferenceEditorSelectAuthor` in three cases: when the focused control is not the grid or there is no active row, when there is an active row but no active cell, and in the final else branch, which also calls `helpBox.Refresh()`. When a cell is active, it switches on the column key (FirstName, LastName, MiddleName, Abbreviation, Prefix, Suffix) and shows the matching `ReferenceEditorSelectAuthor…` context. So an editor or translator list gets help worded for authors. That is the user-facing problem.

The larger need is a rename across the project of the `HelpContext` members to topic-style names, together with a move of `PersonRole` to singular names. After that, the old identifiers are gone and this file has to follow. I will map the general fallbacks to `PersonsDialogGeneral` and the column cases to `PersonFirstName`, `PersonLastName`, `PersonMiddleName`, `PersonAbbreviation`, `PersonPrefix` and `PersonSuffix`. The role cases become `Author`, `Collaborator`, `Editor` and `Translator`. `People` keeps its name, and I leave that alone here. I could keep the old members as obsolete aliases so existing code keeps compiling. I prefer a clean rename: the compiler then points at every caller, and no topic ends up reachable under two names. The branch structure stays as it is, including the `default` case of the role switch and the extra refresh in the last else branch.

Other code moves with this. Every call to `ProjectShell.ShowPersonsDialog` that passes a role needs the singular name. The translator editor is one such caller, and the author, editor and collaborator editors probably are too. Every other `helpBox.ShowHelp` call that uses a renamed context needs updating: search, lookup, options, keyword batch, math editor and others. Whatever maps `HelpContext` values to actual help pages also still needs a look, so that each new name resolves to a page. If `PersonRole` is ever stored by name, for example in settings, the rename could break values read back later, and I want to check that before going ahead.

A test should check that each `PersonRole` value loads the right collection from the reference, especially that `Translator` loads `Translators` and `People` loads `OthersInvolved`. It should check that each of the six column keys produces its matching person help context. It should also cover the no-grid, no-active-row and no-active-cell cases, which should all show the general persons dialog help, not an author-specific topic.